The price list form still reads the salesman commission settings from the old bare account-configuration object, while the rest of the project is moving to the shared configuration held under GlobalConstant. The commission column's visibility on the item-wise grid should follow the same configuration that the salesman setup screen now writes to. Otherwise the form may show or hide the column based on settings the user did not choose.

In frmPriceList, the item-wise grid hides GrdTag_I_Commission first. It shows the column again only when ConfAcctIxdatix.SalesManBroker, udtAccountSalesManConfigDet.SMSepComm and a mode flag combine to True. The mode flag is SMSale in the sale branch and SMPurchase in the purchase branch. The salesman configuration form now writes these same fields through GlobalConstant.ConfAcctVij. Other forms, such as the inventory voucher and feature option screens, are being moved to GlobalConstant.ConfDefaultInfoVij and ConfInventoryVij in the same way. If this form keeps reading the old object, it probably reads stale or separate values.

The fix is a direct reference swap to GlobalConstant.ConfAcctVij in both branches. The And-combination, the "= True" test, the starting hidden state and the separate SMSale/SMPurchase choice all stay exactly as they are, so the decision logic does not change. I am not adding a local alias or a helper, because the other forms use the fully qualified name and I want the same style here. I still need to check that the old ConfAcctIxdatix reference is no longer used elsewhere in this form or in other forms that are not yet converted.

A test should set the flags on GlobalConstant.ConfAcctVij and check the commission column in each mode. In sale mode, the column should appear only when SalesManBroker, SMSepComm and SMSale are all true. In purchase mode, it should depend on SMPurchase instead.